The message box gadget only offers Yes, No and Cancel buttons. Some dialogs need an extra, application-specific choice beyond those three, and today a layout has no way to supply a fourth button that reports its own distinct result. Layouts should be able to add such a button and have callers tell it apart from the standard answers.

Right now the message box looks up its buttons by name with FindGadget: "yes_button", "no_button" and "cancel_button". Each one that exists gets a click handler through the null-conditional OnButtonClick.DoEveryTime call, which ends the dialog via Finish with eResult.Yes/OK, No or Cancel. Yes reports OK when there is a Cancel button but no No button. There is no hook for anything else, so a custom choice can't be told apart from the standard ones.

I'll add a public Button_User1 field that is found the same way, under "user1_button". Its click finishes with eResult.UserResult1. This follows the existing pattern, so the extra button is optional and layouts without it behave exactly as before, because the null-conditional skips it. I need to check that eResult has a UserResult1 member, or add one if it doesn't. I also need to check whether any caller that switches over the result wants to handle it. A test should load a layout that contains user1_button and confirm that clicking it yields UserResult1. It should also confirm that existing layouts still produce Yes, OK, No and Cancel as before.